In RoleGuildData, the guild-info refresh callback uses meaningless parameter names, and the WAR_PAY value read while parsing guild data goes into a vaguely named local. Readers cannot tell which event is the response and which is the request, or what the flag holds. Rename them for clarity, with no change in behavior.

RefershGuildDataFromServer starts a CS_GuildInfo event and sets mOnResponseCallBack to a lambda with parameters named lhs1 and lhs2. The lambda passes both, in the same order, to the caller's callBack. Those names say nothing, and callers have to guess which argument carries the server's reply. I'm naming them response and request. That order is my reading of the response-callback convention, and I still want to check it against how mOnResponseCallBack is invoked. The forwarding order itself stays as it is, so callers see exactly what they saw before.

In the parsing code, the WAR_PAY integer is held in a local called flag. Only its lowest bit is tested, to set mbFightStateShutDown. Calling it warPayFlags ties it to its source field and shows it is a bit field that may carry other bits. The masking expression stays identical. Nothing outside these two spots needs changing. The only thing worth confirming is that behavior is unchanged: the callback still forwards its arguments in order, and a WAR_PAY value with bit 0 set still sets mbFightStateShutDown.